The invoice lookup form still builds every one of its database connection strings with a concrete password value typed straight into the code. Meanwhile, the other forms use placeholders that are each spelled differently: DB_PASSWORD, DB_PASSWORD_PLACEHOLDER, YOUR_DATABASE_PASSWORD and <DB_PASSWORD>. Anyone preparing the source for distribution, or setting the password for their own installation, has to hunt down several spellings and one real value. The project should carry no real password at all. Every connection string in every form should use the single placeholder YOUR_DB_PASSWORD, so one value has to be supplied to make the project run.

The invoice lookup form in Form15 opens SQLite on dbpath in many places. These include the search by invoice number, the refund-check path, the search by customer, the search by home phone, the customer-id follow-up and the search by serial. Each path rebuilds SQLConnectionString as "Data Source=" & dbpath & ";Password=pm321" just before creating a new SQLiteConnection. The header query and the line-item query each do this separately. So the same literal pm321 appears at every connection site in this file, while the rest of the project already uses placeholder tokens there.

The need is twofold. First, a real password value should not live in the code at all. Second, the placeholders around the project disagree with one another. Form13 and part of Form15 use DB_PASSWORD, Form21 and one Form5 handler use DB_PASSWORD_PLACEHOLDER, another Form5 handler uses YOUR_DATABASE_PASSWORD, and Form20 uses <DB_PASSWORD>. Someone filling in their own password cannot do it with one search-and-replace. I'm settling on YOUR_DB_PASSWORD and applying it everywhere, including in this file.

The code suggests another route: read the password once from a shared setting, or build the connection string in one helper, instead of at each site. That would be cleaner, but it changes how every form reaches the database and goes beyond what is being asked. Here I keep the existing inline pattern and change only the text of the password. Every query, parameter and reader loop stays as it is.

The main thing to watch is that SQLConnectionString is a shared field. The comment before the line-item query says it is set again so the query opens dbpath no matter what the refund check left in the field. That works whatever password text other sites write to this field, because it is rebuilt right before the connection is created. The other part of Form15 currently uses DB_PASSWORD. If that part stayed behind while this file moved to YOUR_DB_PASSWORD, the two halves of the same class would disagree. So both parts of Form15 have to change together, along with Form5, Form13, Form20 and Form21. Other forms that open the database probably still need a look for any remaining literal or differently spelled token. With the placeholder in place, the application will not open an encrypted database until the real value is supplied. That is expected, but it should be stated for whoever deploys the project.

Beyond Form15, the other Partial Form15 part, both handlers in Form5, the three sites in Form13, Form20's array-population path and the autocomplete handlers in Form21 all take the same placeholder. I also want to check that no comment or message elsewhere in the project still quotes the old value or one of the older token spellings.

A test should pin down that no source file still contains pm321, DB_PASSWORD_PLACEHOLDER, YOUR_DATABASE_PASSWORD or <DB_PASSWORD> inside a connection string. Every "Password=" fragment should end in YOUR_DB_PASSWORD. After substituting a working value, each Form15 search should fill the header fields and the line lists as before. That means by invoice number, by customer, by home phone and by serial, including the refund path. Then the shared SQLConnectionString can no longer reach a connection with a mismatched password.